The TV screen's "Take snapshot" command needs a way to save the video window's current picture to a file. The format should follow the file's extension. When the engine can't make the shot, for example because the graph is playing nothing, it should report failure and leave no file behind.

Module1 already declares a P/Invoke at ordinal "#378" that returns a U1 bool. Binding by ordinal is fragile and unclear, and nothing on the video window side calls it. The export is the engine's VideoWindow_CreateScreenShot, so I want the declaration to bind by that name. CVideoWindow should then get a CreateScreenShot(fileName, quality) wrapper. It pins the string and passes m_GraphID.GetID(), so callers never touch raw pointers. I'm keeping the bool return and letting the engine's error text explain a refusal, rather than throwing. The name-based entry point still needs checking against the engine's export table.

The test should pin down a few things. After moving the window to 320x180, a .bmp shot succeeds, and its length is exactly 54 + 320*3*180. That shows the picture is written at the window's current size. Once the channel is cleared, the call returns false and creates no file.